Several server-lookup helpers in the DynamoDB manager misbehave. Flags such as "user exists" and "club registered / not registered" keep their values from earlier lookups, so a second check can report a stale answer. Club ownership is also inverted: a signed-in user is treated as not signed in. The Japan field buttons are built on the wrong object. Each lookup should report only its own result, and ownership should be correct.

Several methods here use shared fields as results that callers poll. `checkPhoneNumberExist` resets `sendFailed` and `sendSuccess` before it starts its coroutine, but not `userExist`. `CheckClubInformation` leaves `clubRegistered` and `notRegistered` alone the same way. A caller that waits on `sendSuccess` and then reads those flags can see a value left over from an earlier call. The fix that fits the code is to clear them next to the existing resets, not to add new state. `makeBtnJpn` calls `GetComponent<fieldInfo>()` on `tempObj` without making one, so it writes into whatever object the field last held. It should instantiate `fieldBtn` first, which is probably what the other country builders do, though I still need to check them.

`CheckClubOwner` sets `clubOwner = 0` when the uid length is greater than 2. That sends every signed-in user down the "not signed in" branch, and the owner comparison is never reached. Flipping the test to `<= 2` fixes this. The test should pin down three things: after a second club lookup, `notRegistered` is false; the owner gets 1; and an empty uid gets 0.